Buying the beginner pack in the store grants the player nothing. The purchase callback does not recognise that product, so no coins or gems are given and the starter-pack offer is never marked as bought. The pack should deliver its coins and gems, record that it was bought, and play the purchase sound like the other packs.

Today ProcessPurchase compares the purchased product id against a chain of known ids, including the mega chef pack. For each match it logs the success and calls addCoinGem with that id. addCoinGem then switches on the id to grant currency and play SoundManager's Sound_BuyIAP. Nothing in either place handles "com.cook.cookinggamescafe.beginnerpack", so that purchase falls through to the trailing else branch and the player gets nothing. I'm following the existing pattern instead of adding a separate path. I'll add an ordinal-equality branch in ProcessPurchase and a matching case in addCoinGem. The case grants 4000 coins and 25 gems and sets the "is_buy_starter_pack" PlayerPrefs key to 1, so the starter-pack offer can probably be hidden after purchase. The shared "buyAnyThing" flag is set after the switch either way.

I still need to check that the product is registered with the store builder's products elsewhere in the project. I also need to check that whatever UI reads "is_buy_starter_pack" uses the same key. A test should confirm that a beginnerpack purchase raises coins by 4000 and gems by 25 and sets the flag.